The person lookups in this form still refer to the old upper-case column names SUBSCRIPTION_ID and ONLINE_USER_NAME. The person enum has been renamed to subscriptionID and userName, so this form has to follow. Otherwise it fails to build, or it queries columns that no longer match.

Right now the form creates a personClass and opens its connection. It then calls selectRelToColumn, passing personEnum.SUBSCRIPTION_ID.ToString() with the subscription text box value. When _onlineUserName is set, it does a second lookup on personEnum.ONLINE_USER_NAME. The enum members were renamed across the business layer, as other forms show with kalaLogEnum.refID, groupsEnum.inheriFromID and orderEnum.orderType. Because ToString() produces the member name, which is used as the column name, the old references break here.

The fix is a direct rename to personEnum.subscriptionID and personEnum.userName. Everything else stays the same: the empty extra arguments, the trailing 0, and the HasRows/InitializeVariables flow. It is probably worth checking that the new member names match the real column names in the person table, because the query depends on that string. A test should confirm that a person is found by subscription ID and by online user name.